Winning a run triggers several progression rules at once: it moves the unlocked level forward, records a bonus-mission gem, raises the player's rank on a chapter's third level, and marks that the next scene is loaded from a level. None of this has a focused test. A regression could quietly unlock the wrong level, lower a rank, or skip the gem, and nobody would notice until players did. Each rule needs a fast, table-style test over representative levels.

`GameLogic.EndRun(true)` is where a won run turns into profile changes. The end-to-end story runs in the run-jobs tests cover a few paths, among them chapter 1 level 1 through to the tutorial tally. They do not isolate the branches that matter for progression. I want direct cases that set `Profile.LastLevelPlayed`, `LastLevelUnlocked` and `Rank`, call `EndRun(true)` on a bare `GameLogic`, and then read the profile back.

The rows should reach each branch. A regular mission just past the unlocked one (chapter 2 level 2 over level 1) moves the unlock forward. Replaying an earlier level (chapter 1 level 2 while chapter 2 level 1 is unlocked) must not move the unlock backwards. Chapter 2 level 4 behaves as a bonus mission, probably: it leaves the unlock at level 2 and records a gem of 1 through `GetLevelsGemReward`. Winning chapter 3 level 3 as `eRanger1` raises the rank to `eSergeant`. Winning chapter 1 level 3 while already `eSergeant` must leave that rank alone rather than drop it to the chapter's lower rank. Every row also checks that `PlayerPrefs` "LoadingFromLevel" is "yes", because the tally scene relies on that flag.

A theory with inline data fits here better than several facts, since the setup and the asserts are the same for every row. Touching only the profile keeps the test free of scenes and frame stepping. If a row fails, I will first check it against `EndRun` and the level tables before I assume the expectation is right.